The cost unit screen in JaldaDor has three problems. When the tree grid has no current row, ParentID is still looked up from the data table, so an update or insert can fail on a bad index. It is also never read when the first column is selected. When an import fails, the error message appears, but the code then goes on to synchronize the data table as if the import had worked. And when rows are pasted, errors raised for early rows are lost, so the final message shows only part of them. All paste errors should be reported together.

The ParentID lookup is guarded by ColIndex > 0. That skips column 0, which is a valid column, and it never checks that dataTreeGridView1.CurrentRowIndex points at a real row before indexing SourceDataTable.Rows. I want ColIndex >= 0 and CurrentRowIndex >= 0 together, so ParentID is read whenever a cell is actually selected and stays 0 otherwise. The ID lookup under pUpdateAction > 0 has no such guard. It probably relies on there being a selected row during updates, but it still needs a look.

In the import path, the code shows the error and then falls through to "Synchronize datatable" after ImportResult comes back false. Synchronizing after a failed import could leave the grid out of step with the database. A plain return right after ShowErrorMessage is the smallest fix, and it keeps the message as it is.

For paste, each row's DetectCodeAndParent and related work probably writes into ActiveDatabase.ErrorDataTable. Those rows are probably cleared or overwritten along the way, because only the last state reaches ShowErrorMessage. I could change ShowErrorMessage or the database layer to accumulate errors, but that would touch other callers. So instead I collect locally. I clone the ErrorDataTable schema into PasteErrors. At each row I merge the current errors into PasteErrors and clear the live table. After the loop I do one final merge and clear, then merge everything back so ShowErrorMessage sees the full set.

Merge may fold rows that share a primary key, if the error table has one. I should check that duplicate messages are really meant to collapse. A test should paste several bad rows and confirm that every error appears. It should also cover a failed import leaving the table untouched, and a selection in column 0 giving the correct ParentID.